When cards are downloaded to a controller, only people who hold a per-controller access row are sent. People who get a door through an access group, which is how the EditEmp and SelectDoorTZ pages normally set things up, never reach the controller, so their cards are refused at the door. Downloads should include everyone who can open any door of that controller, whether the right comes from a group or is given directly. I also want test coverage that a card swipe by a person saved with no end date is recorded against that person, and that an unknown cloud-HTTP card is answered and logged at its door.

Today `DownloadCard` finds the controller by serial and selects from `VEmployee` every non-deleted employee whose `EmployeeID` appears in `TEmpAccess` with a matching `ControlID`. That is the only path it knows. When EditEmp saves a person, it stores the group in `TEmployee.ACCESSID`. SelectDoorTZ, through `SaveAccessAllDoorTz`, ties a group to doors, probably as rows in `TAccessItems`. Neither step looks like it writes a `TEmpAccess` row keyed by `ControlID`. So a person whose access is granted purely through a group is invisible to the download, and the controller never learns the card.

I want the query to describe "anyone who can open a door of this controller". The doors are `TDoor` rows with this `ControlID`. The groups are the `AccessID`s in `TAccessItems` that reference one of those doors. An employee qualifies if `ACCESSID` is one of those groups. They also qualify if they have a `TEmpAccess` row that hits the controller by `ControlID`, by `DoorID` among its doors, or by `AccessNID` among those groups. I will build the doors and groups as subquery strings and compose them into one statement. Because it all sits inside `IN (...)`, an employee reachable several ways still comes back once. The `ISNULL(Deleted,0)=0` filter stays.

The alternative the code suggests is to write `TEmpAccess` rows per controller whenever a person or group is saved. That touches several save paths and leaves existing data stale until something rewrites it, so I prefer resolving access at download time. Some edge cases need thought. The default `ACCESSID` of -1 should match nothing, because no `TAccessItems` row should carry -1; that is worth a quick check. A group whose door belongs to another controller must not leak in, and the door subquery handles that.

For tests, the EditEmp-style `SaveEmp` helper becomes internal and takes an access group argument with -1 as the default, so the controller tests can reuse it. The new download test takes the first `TDoorTime` row for the test controller. It creates a `TACCESS` group and attaches that door zone through `SaveAccessAllDoorTz`, the way SelectDoorTZ does. It then saves two people into the group and calls `DownloadCard`. It asserts that frames with command byte 137 carry each card's little-endian bytes. Drawing the two cards from disjoint random ranges keeps them distinct.

The existing swipe test used a bare card 12345 and only checked that some `TEvent` row appeared. I want it to pin the real case: a person saved with an empty end date, which reads back as a date rather than null. Their swipe must land in `TEvent` with their `EmployeeID`. Whether the swipe path treats that read-back date as expired still needs a look.

The cloud-HTTP test should absorb the unknown-card check that lived in another test class. It loads the `EventType` cache first, as Global.asax does at start, so the event name resolves. It then asserts that the reply's `Note` is 非法卡 and that exactly one `VEventEmpOn` row exists with `EventType=1`, that event text, and the door of the new hardware. Moving that check means deleting the old copy so the two do not overlap.